GetProperties(className) throws when the object was not found or had no properties, because the name lookup is never set up on those paths. It should return an empty list instead. Also, the properties of the last class group are missing from both lookups, so callers asking for that class get nothing or an error. Both need fixing.

GetProperties checks propDictByName.Count before indexing. On two paths that dictionary is never assigned: the branch where the object is not found, and the else branch where props and propDict are set to empty collections. So the Count call throws on null. The fix is to initialise propDictByName to an empty dictionary alongside propDict on both paths. The existing Count > 0 guard then sends the call to the empty-list return. I'll also update the comments that describe the null behaviour. I prefer this over adding a null check inside GetProperties, because it keeps the field always non-null for any other code that reads it.

The grouping loop only stores tmpList when the class id changes. The final group has no later change to close it, so it is never stored. After the loop I'll add currentClassId and currentClassName with tmpList to both dictionaries. I still need to confirm the loop cannot leave that key already present, and what happens when the property array is empty, since the Add could then insert an empty or default entry. Tests should cover an object that is not found returning an empty list, and the last class being retrievable by id and by name.